When one selected item replaces another and the removed item is not present in the bound selected-items list, the selection sync breaks: it looks up a missing item's position and writes to an invalid slot. Replacement should work whether or not the removed item is being tracked.

In the selection-changed handler, when exactly one item is added and one is removed and SelectedItemsList is non-empty, the code writes the added item at IndexOf(e.RemovedItems[0]). It assumes the removed item is always in the list. The lists can drift apart, probably because the bound list was reset or edited from outside. In that case IndexOf returns -1, and the indexer assignment at -1 will most likely throw. A non-empty list does not show that the removed item is in it.

I'll make the in-place replacement also require that SelectedItemsList contains the removed item. When it doesn't, none of the later one-added branches match (the next requires zero removed), so handling falls through to the remaining branches, which I still need to check cope with this case sensibly. Contains followed by IndexOf scans the list twice, which is fine for selection sizes. A test should cover replacement when the removed item is missing from the bound list, and confirm that ordinary replacement still keeps the item's position.